The update mediator is out of step with the shared UI, prompt and string helpers that the rest of the client now uses. It still refers to the old loading window layer name, to string extension-style formatting and combining calls, and to a single combined "OK and Cancel" prompt button style. The project's other mediators are being moved onto the current API in the same sweep. The goal is for the update flow to build against that API and behave exactly as before: the same prompts, texts, buttons and asset bundle loads.

The update mediator handles startup work. It registers with its base class on the loading window layer, checks for a new app version or a resource pack download, shows free prompt message boxes with OK and Cancel buttons, and starts background loads of the common resource bundle. It does this at startup and again in game under the ASSETBUNDLE_COMMON_RES_INGAME name, which onLoadAssetComplete uses to tell the two loads apart. Every one of these paths goes through APIs that the shared layer now exposes differently. The constructor passes WindowLayerIndex.UI_WindowLayerLoading. The bundle path is built with "{0}.kassetbundle".Format(...). The prompt titles use .Combine("\n") on string literals. The button style is ButtonStyle.OkAndCancel.

The other mediators in the same sweep show what the current conventions look like. Login and VIP now pass layer names such as FullScreen and Popup. Login calls StringUtils.combine(text, "\n"). Where they used a combined OK/Cancel style, they now OR together PromptDefine.ButtonStyle.Ok and PromptDefine.ButtonStyle.Cancel. This file already uses ButtonStyle.Ok and ButtonStyle.Cancel on their own with setButtonLabel, so those members exist here. Combining them with | only works if ButtonStyle is a flags-style enum. I still need to check that its values really combine, and that the prompt controller reads the result as two buttons rather than as an unknown value.

For the layer, I plan to use WindowLayerIndex.Loading. I need to confirm it means the same thing as the old loading layer. The update prompt has to stay above whatever else is on screen during startup, so a mistaken mapping would show up as the dialog hidden behind other UI. I am not picking a generic popup layer, even though the VIP mediator suggests one exists, because this mediator really is part of loading.

For the strings, I am using plain string.Format rather than adding my own extension back. The result has to be identical: "assetbundle_CommonRes.kassetbundle" for both the startup load and the in-game load, with the asset names passed through unchanged. StringUtils.combine must keep the argument order, with the message first and "\n" second. Otherwise the line break before the subtitle "（需前往應用商店下載）" or "（友情提示：建議在Wifi環境下繼續）" moves. In the resource-pack prompt, the size text from getSizeStr(totalSize) still goes into the format string first, and the newline is appended after that. The trailing arguments (Center alignment, ResizeFreely overflow, the Confirm audio style, true and 2) stay as they are. So does the PLATFORM_MODE 1 or 2 branch that chooses between the two new-version prompts.

Beyond this file, other mediators need the same treatment, and the other call sites show it. Login uses FadeOut and Immediate for BGM, and passes extra null arguments to showUITrigger. Friend and VIP need the button-style and layer renames too. Anything else still using OkCancel, OkFollowerCancel, Fadeout or the old layer names probably needs the same pass, and a project-wide search should catch those.

To verify, the build must succeed first. Beyond that, a check should confirm three things. The new-version prompt and the resource-pack prompt each show exactly two buttons, labelled "繼續下載" and "退出遊戲" where setButtonLabel applies. The title text contains the expected newline. The in-game background load still reaches onLoadAssetComplete under ASSETBUNDLE_COMMON_RES_INGAME with the same bundle path. The window should also come up on the loading layer, in the same stacking order as before.